When a controller action in this file fails, the client gets status 502 with the whole exception object serialized as the response body. Clients only use the status code to tell success from failure, so the body is useless to them. It also exposes internal exception detail and can be very large. Failures should return a bare 502 with no body. Logging stays as it is, and the same treatment should apply across the other API controllers.

Every catch block here logs through _log.Error with a message and the exception, then returns StatusCode(502, ex). That builds an ObjectResult, so the framework has to serialize the exception as JSON. An Exception graph does not serialize cleanly. Members such as TargetSite or InnerException chains can make the output huge, and the serializer can probably throw while the error response is being written. The callers only check the status code anyway. So I keep 502 and the logging and drop the exception argument, which makes each action return a plain StatusCodeResult. I am not switching to 500 or to a ProblemDetails payload, because callers depend on 502 specifically. The log call already records the full exception, so no diagnostic information is lost.

The explanatory comment in the first catch block needs rewording so it no longer claims the body is the exception. Most of the sibling controllers follow the same pattern and get the same edit, including the ones using StatusCodes.Status502BadGateway; two already return a bare 500 and only need their comments reworded. A few of those catch blocks never log, and those still need a look so the exception is not silently discarded. The ex variable stays used by _log.Error here, so no unused-variable warning appears. A test should call a failing action and assert a StatusCodeResult with StatusCode 502, with no ObjectResult and no body.